In the auth dialog, the legal-document buttons read their caption and link through positional tuple fields (Item1, Item2). That makes it easy to mix up the title and the address. The tuples should carry meaningful names so the code says what each value is, matching how other tuples in the app are being cleaned up.

Today the dialog loops over an implicitly typed array of string pairs, each holding a document caption and its link. It sets each button's Content from item.Item1 and passes item.Item2 to Launch in the Click handler. Both fields are strings, so the compiler would not catch a swap, and a reader has to scan back to the array literal to see which is which. The fix I want is to give the array an explicit element type with named fields, Title and Url, and use those names in the button setup and the click lambda. I prefer that to introducing a small record or separate arrays. It is local, needs no new type, and keeps the literal pairs readable.

The same naming is going into the size loops and the connectionChecks dictionary elsewhere, so this stays consistent with them. Behavior is unchanged. The captions, links, padding and the AccountApiException handling stay as they are, and a build is enough to confirm it.